Two local variables in the Japanese recognition code have misleading names. When the corrector's tokens file is loaded, the position of the last space or tab on each line is stored under a name that suggests a token id. The 60 ms span that slides over audio to find the quietest cut point is called a "field". Readers are misled about what these values hold. The variables should be renamed to say what they are, with no change in behaviour.

In the JapaneseRecognizer constructor, each line of tokens.txt is reduced to the text before its last space or tab. The index returned by LastIndexOfAny is stored in a variable called `id`. It is not an id. It is the position of the separator, and the real numeric id sits after it and is thrown away. I'll call it `separator`. The logic stays exactly the same: if the index is greater than zero, keep `line[..index]`, otherwise keep the whole line.

In JapaneseRecording.QuietestPoint, the constant `Rate * 60 / 1000` is the length of a moving energy window, in samples. The loop adds each new squared sample and subtracts the one that falls out of the window. It checks every `hop` samples for the lowest energy, and the method returns the middle of the best window. "field" says none of that, so `window` fits better. Every use has to change together: the early return when `high - low <= field`, the subtraction, the alignment test, `bestIndex`, and the final `field / 2` offset. If I miss one, the code won't compile, or worse, a shadowed name could change the result. Both names are local, so nothing outside these methods is affected. Existing tests should keep passing unchanged. The cut point QuietestPoint picks for a given signal must stay the same, and so must the token set.